Crediting cartons against a fulfilled order on the order adjustment screen is broken. In credit mode the order-line grid is hidden, so usually no order line is selected. Scanning a carton and entering a quantity then fails while the credit line is being saved, because the code still reads the selected order line. Staff need to return stock against a completed order by scanning its barcode, choosing CREDIT, scanning the carton and entering how many. This should produce a negative credit line tied to that order. It needs an end-to-end test so it does not break again.

After the credit detail is updated, the order adjustment page model runs `SelectedCreditDetail.Changed()`, `SetDescription()` and `UpdateOrderDetail(scConnectionSMS)`. It then calls `SelectedOrderDetail.IsQtyPicked()` unconditionally so it can mark the order line as picked. The comment above that call already admits that `SelectedOrderDetail` can be null in credit mode. In the credit flow nobody picks an order line because its grid is hidden. So the method dereferences null right after the credit line has been written, and the user sees a failure mid-scan.

The smallest correct fix is to guard the check with `SelectedOrderDetail?.IsQtyPicked() == true`. When an order line is selected, the picked flag and `SetPicked` behave as before. When none is selected, the step is skipped. Selecting an order line automatically in credit mode would also avoid the null, but I reject it. The user never chose that line, and marking it picked as a side effect of a credit would be wrong. I will also reword the comment to say why no order line need be selected: its grid is hidden.

Most of the work is the test, since this path has no UI-level coverage. The new test creates an order for ACME through the fixture's `NewOrder`. It sets that order's detail to quantity 2 with `ProductPick = 1` so the order counts as fulfilled, then opens the fulfilled orders page. Scanning the order ID as a CODE128 barcode should navigate to the adjustment page. I wait until the binding context is the adjustment page model, with exactly one `OrderDetailList` entry and not busy, before touching the UI. I then check the radio button whose content is "CREDIT" on the main thread. I queue "2" as the answer to the quantity prompt and scan a carton barcode for PICK1.

The assertions cover two things. In memory, the first credit detail should have `OrderItemQuantity` of -2. In the database, the `OrdersDetails` row whose order has `CreditInvoiceNum` equal to the original order ID should also hold -2. The second check proves the credit was saved against the right order, not just displayed.

The seed data needs care too. The product insert does not set `ProductInactive`, so it is probably NULL. The product lookup behind the carton scan likely filters on that column, so a NULL could hide the product. I will seed both products with `ProductInactive` set to 0, which still needs checking against the product query. Also, the fixture database is shared across tests in the class. Orders left behind by other tests, including the new credit test and the credit order it creates, could appear in the pick-by-product list. That would break `PickOrderByProduct_TappedProductOpensItsOrders`, which expects to find its own order. So that test will first set `OrderInactive = 1` on every existing order and then create a fresh one.

Edge cases to watch: the order is found by scanning its ID. If the wait ends before loading finishes, the radio button could be toggled on a page that is about to re-render, which is why the wait also requires `IsBusy` to be false. The alert queue must hold the answer before the carton scan, or the quantity prompt will block. The existing checkout-date test filters on date and company, so the extra orders should not affect it, but I will confirm that when running the suite.